In the license factory for the 6148 VSA WiMAX application, the local constant that holds the model number "6148" is named `cephLevel`. That name does not say what the value is. It should carry a name that reads as the application model number, matching the other application license factories, so that readers don't misread what the string means.

Right now `PopulateLicenseList` declares `const string cephLevel = "6148"`. It passes that value as the model argument to `AddModelBasedMulitTierFeatureWithOptionCombos` for tier "2", restricted to `PhysLicNamingConventions.GenerationACSet`, and to `AddModelBasedEosVersionFeatureWithOptionCombos`. Both helpers are model-based and take the string as the model, but the name `cephLevel` suggests some kind of level. That is misleading next to the tier and generation arguments. The same name and pattern show up in the sibling factories for 9075, 9084, 9073, 9065 and 9077, so I'm renaming it to `appModel` in all of them together.

This is a rename of a local constant only. The value "6148", the arguments, the tier and the generation set all stay the same, so the licenses produced should be identical. I'll check that no comment in the file still mentions the old name. Any existing test that compares the produced license list should pass unchanged, and that is the check worth running.